On the first Appearance page, the overall appearance (for example 深色) and the theme (for example 柔和的粉色) can be picked, but the choice never reaches the shared appearance settings. After a restart the page shows the old selection. Both choices should be saved with the other appearance settings and shown again on the next start, the same way the zoom level already is.

Appearance_PageOne exposes OverallAppearance and Theme. Their setters store the value, call SetOverallAppearance or SetTheme to update the panels, and raise the control's own PropertyChanged. Nothing ties either property to EdgeSetting.Instance.AppearanceSettings, though. Only edgeCombobox1 is bound in the load handler, to ZoomLevel with DataSourceUpdateMode.OnPropertyChanged. So a pick changes the UI and nothing else. I want the same binding for both properties on the UserControl itself. That matches the zoom combobox and the pattern used on Home_PageOne, where WhenEdgeRun is bound and fires WhenEdgeRunChanged. It is better than writing into AppearanceSettings by hand from each click handler.

For OnPropertyChanged to push control-side changes, the WinForms binding engine probably needs the "NameChanged" event convention. The existing PropertyChanged may not be enough, so I'll add OverallAppearanceChanged and ThemeChanged and raise them right after PropertyChanged in the setters. On load the binding pushes the stored values into the setters, which is how the selection is restored. The OverallAppearance setter has a comment about the value being unchanged, and I need to make sure that case still leaves the panels shown correctly. Whether changes to AppearanceSettings are written to disk on their own still needs a look. A test should click picturePanel5 and picturePanel9, then reload EdgeSetting. It should assert "深色" and "柔和的粉色" in the settings, and check that those panels are selected again when the page is shown a second time.